Calls to CommonDatabaseQueryMasters, CommonDatabaseQuery and LogInformation are wrapped in explicit casts to DataTable or to the log enum type. These add noise to the code. The calls should read cleanly without the redundant casts, and behaviour should stay exactly the same.

In this method, the result of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters(filterExpression) is cast to System.Data.DataTable before it is assigned to dataTable. The same cast appears at many other call sites across the UI project. One logging call also casts an EnumLogFOR value to EnumLogFOR. Removing these casts only compiles if the methods are declared to return DataTable. A cast that the compiler no longer needs is pure clutter. I would rather drop the cast at every call site than keep it here and there.

I should confirm the declared return types of CommonDatabaseQueryMasters and CommonDatabaseQuery before relying on this. If either one returns object, the assignments will fail to compile. Behaviour does not change. A null return still flows through as null, and the code that follows still checks dataTable.Rows.Count == 0, which throws on a null table and returns early on an empty one, so PriceWarningResp keeps its previous value. A clean build is the real test. An existing check that an empty market-type table sends nothing should pass unchanged.